Revert in the settings editor leaves some edits in place. Unsaved remote monitors and IP filter rules stay in the form after a revert. If the config file has no such entries, a later save writes them anyway. Revert should throw away every unsaved edit, including these two, so that the form matches the file again.

Right now revertSubMenu_Click reloads from the file, then empties listViewAllowed, listViewExcludedUsers and listViewListening. Its doc comment even says the remote monitor list and the filter rules are not cleared. The reload probably only fills in what the file contains. So when the file has no remoteMonitors or filteredIP keys, the remote monitors and filter rules added in the session survive the revert. SaveFileConfig then persists them. The simplest fix follows the existing pattern: also clear listViewRemoteMonitors.Items and m_filteredIpAddress.FilteredIps. Then call UpdateDataGridFiltered so that ipfilter_grid reflects the emptied rule set. Clearing only the backing collection would leave stale grid rows. I also need to update the comment.

The test should write a config without remoteMonitors, filteredIP and filteredIPComments. It adds a remote monitor ("ws02") and an Allow rule for 10.1.2.0/24, then reverts. It asserts that both the list view and the grid are empty. It then saves and checks that the file still lacks the remoteMonitors and filteredIP keys. That covers the case where the file has nothing to reload for these two sections.